The HTML exports have no tests. One is the checklist management window's HTML export, the other the HTML report generated from the statistics window. Both fill templates that ship beside RK.exe. Under the test host the program looks for those templates in the host's folder instead, so the exports cannot be exercised at all. The statistics report also probably breaks when it resolves report-block placeholders, because no audit is open there. I want both exports covered end to end: the expected message appears and the written HTML contains the template-filled content. The statistics report should also work when no audit is open.

Both exports read templates shipped next to the executable and locate them through Application.StartupPath. Under Mono that value comes from the first command-line argument. In a test run, that argument is the test host, so StartupPath points at the host's folder and the templates are not found. The tests therefore need the process to look as if it started as RK.exe in the build output, which is AppDomain.CurrentDomain.BaseDirectory.

There are other ways to do this. I could copy the templates into the host's folder, but that puts files where they do not belong and depends on where the host lives. I could route the product code through a different path source, but that changes working code just to suit the tests. Instead I plan to call mono_runtime_set_main_args through DllImport("__Internal"). A helper, BesideRK, sets a single argument pointing at RK.exe, runs the action, and restores the original Environment.GetCommandLineArgs() in a finally block, so a failing assertion or exception does not leave later tests with a wrong startup path. I should still check whether StartupPath is cached after its first read. If it is, resetting the arguments alone may not take effect.

For the checklist test, StdRepDir is set to the environment's directory and the first row of dataGridView1 is selected. Clicking tsbHtml opens a modal folder dialog, which blocks the test thread. A Timer polls for a visible form whose type name is "DialogForm", stops itself, then clicks its "OK" button. The test pins down three things: exactly one message, "Checklisten exportieren"; that Engagementprüfung.htm exists in that directory; and that the file, read with Encoding.Default, contains the first segment heading in its FONT CLASS=SEGMENT markup. That proves the template was actually filled. The other test class needs the control walker too, so All becomes internal.

The statistics report is the second case. It generates HTML through RepEdit, and the report-block text goes through ResolveRBVars. That method indexes rkDaten.ppList with rkDaten.CurrentPP unconditionally. From the statistics window no audit is open, so CurrentPP is 0, and that lookup is probably where it goes wrong. When CurrentPP is 0, the method should return the text unchanged. The doc comment then needs to say that the test-wide placeholders are replaced only while an audit is open.

The RepEdit test selects the third output option, adds all blocks, saves through the dialog, and generates the report. It asserts the last message is "HTML-Report erzeugt" and that Report.htm contains a table cell ending in ">R-1</TD>".